Imitation effects break the effect they copy: creating one on another transform corrupts the source's shared data, so both animate wrongly. Effects registered early, such as editor-set-up ones registering in Awake, should also work reliably, without depending on the manager having been located beforehand.

Today the static AddEffect uses the manager without first calling FindSelf, unlike the imitation creator just below it. Editor-made effects now register from Awake, possibly before anything else has located the manager, so AddEffect should look itself up first. The imitation creator calls newEffect.InitData(imitate.data). The imitator is meant to share the source's EffectData object, but InitData probably writes the imitator's own current value into that data. Because the object is shared, this overwrites the source's value.

Assigning imitate.data directly keeps the sharing without re-initialising the data. I prefer that to copying the data, since the point of an imitator is to follow the source's timing. The other part is that going active must not reset startTime for an ImitationEffect, because the source sets up its own data. That is handled in Effect's state switch. A test should create an effect, imitate it on a second transform, and check that the source's data value is unchanged. It should also check that both share the same data object, and that AddEffect works when called before anything else has found the manager.